Removing a queued future event is not synchronized with the rest of the schedule queue. Adding, applying and peeking all take _FutureSync, but RemoveScheduledEvent and the other paths that scan _FutureEvents to drop an item by UniqueID or ForeignID walk and mutate the list with no lock. If a removal overlaps an add or an apply on another thread, the ArrayList can be read mid-change, the wrong entry can be removed, or an index can run past the end. Removals should be serialized like every other operation on the queue, so the queue stays consistent under concurrent use.

Today RemoveScheduledEvent loops from 0 to _FutureEvents.Count - 1. It compares each entry's UniqueID case-insensitively, and if ForeignID is non-empty, its ForeignID too. It calls RemoveAt on the first match and breaks. Its summary states openly that it runs without taking _FutureSync. There is an identical scan in the else branch further down, which removes a matching item and then calls AddScheduledEvent(item), a replace. The _FutureEvents doc comment lists adding, applying and peeking as the operations that take _FutureSync, and removal is missing from it. So any thread adding or applying events can reorder or shrink the list while one of these loops holds an index into it. The bound is re-read each iteration, and the list can change between the Count check and the indexer, which can throw or skip an entry.

The fix I want is to wrap each scan-and-remove loop in lock (_FutureSync) and leave the matching logic alone. A separate lock or a synchronized wrapper around the ArrayList would not serialize with the existing adds and applies, which already use _FutureSync, so the same object has to be used. In the replace path I keep the lock only around the removal loop and leave AddScheduledEvent(item) outside it. AddScheduledEvent probably takes _FutureSync itself. C# monitors are re-entrant, so nesting would not deadlock, but keeping it outside leaves its locking as it is. The trade-off is a short window between the remove and the re-add where another thread can see the item missing. That window exists today as well.

Other places do the same scan-and-remove by hand: one loop using retValue, and one that captures lastIndex once and relies on breaking right after a removal. They need the same lock, and the _FutureEvents comment should list removing among the operations that take _FutureSync. The RemoveScheduledEvent summary should say the scan runs under _FutureSync. I should also check whether any caller already holds _FutureSync when it calls these methods. Re-entry is fine, but I want to know about it.

A test should run many concurrent adds alongside removals by UniqueID and by ForeignID. It should check that no exception is thrown, that each removal returns true exactly when its item was present, and that the final queue holds exactly the expected items, still sorted by StartTime. It should also check that an empty ForeignID never matches on ForeignID alone and that UniqueID matching ignores case.